Undo after typing into a data book cell does not behave as a user expects. Typing a value into a cell and pressing Enter should be undoable through Edit > Undo, which puts back the previous value. This needs a regression check that drives real keyboard and mouse input, so that the live editing path is exercised rather than direct cell writes.

The existing DataBookTests drive the UI mostly inside P.Run, calling menu handlers through Click and reading the sheet with ActiveSheet.GetValue. Those calls go straight to the spread control and skip the in-cell editor that a real keystroke opens. Whether Undo sees a typed cell probably depends on the edit-commit path that only real input triggers, so a test that sets values programmatically cannot catch the problem. I want a test that clicks cell A2 via screen coordinates from vspBook.PointToScreen, types 7, and presses Return using xdotool, with the program's message loop running between steps.

I wrap xdotool in a small helper that starts the process without shell execute, waits for it, then sleeps 500 ms to let the events settle. Return goes in as a separate call so that the typed character is handled before the commit. The test checks that cell (1,0) holds 7, then runs mnuEditUndo and checks that it is 4 again. That 4 is probably NewBook's seeded value and still needs confirming. It then discards the book. The offset (60, 42) has to land on A2 with the current layout.